On non-Windows hosts (the Unix platform, as in the test runs) the application manager still puts every default folder under the hard-coded Windows path "C:\Contoso\SalonPilot". Data, backup, GoBD export and import/export folders therefore end up somewhere meaningless instead of next to the database engine's data. Outside Windows, the defaults should live in the engine's data folder. Then automatic backups, the closing backup and the monthly export land where the data lives, and the Windows behaviour stays unchanged.

Right now CommonAppDataPath starts as "C:\Contoso\SalonPilot" in its initializer, and Initizalize sets it to that same literal again. The directory defaults are built from it. DataDirectory, for example, falls back to _CommonAppDataPath & "\DB\" when the profile has no setting. On a Unix host there are no drive letters, so that string is only a relative oddity and the folders drift away from the database files. The OleDb store already knows its data folder (OleDbStore.DataFolder()), which under tests follows SALONPILOT_DATA. So on PlatformID.Unix I take that as the common path, both in the initializer and in Initizalize, because Initizalize overwrites it. I keep a platform check rather than always using DataFolder(), so Windows installs keep their real path.

The data directory itself is a special case. On Unix the database files sit directly in DataFolder, not in a DB subfolder, so the suffix becomes empty there. The backup, GoBD, import and export defaults should then become subfolders of the data folder, and the tests expect "Backup", "Backup\Auto" and "GoBD\<month>_<year>" under SALONPILOT_DATA. Their defaults still concatenate with backslashes, so that needs a look for Unix separators. The tests should clear the cached directory fields, run Initizalize with no folder settings, and then check that the auto-backup timer writes a zip holding the customer database, and that closing writes the backup and this month's kassenbon.csv.